Several editor test classes in the Se5Editor test suite each carry their own private copy of the same small helper that turns a ListView's items into an array of their display texts. The copies in the components, facilities, tech areas and component enhancements tests are identical. Any fix or tweak to how list contents are read has to be made in four places, and every new editor test tends to paste in a fifth. I want one shared way for editor tests to get a list's item names, with the tests' assertions unchanged in meaning.

Each of these test classes defines a private static Names(ListView list). It allocates a string array sized to list.Items.Count and fills each slot with list.Items[i].Text in order. The tests use it to compare the visible order of a ListView against an expected array after loading, copying, adding, removing, moving items, and after saving and reopening the form. The components test also has a Strings(StringCollection) helper alongside it. The four Names copies are byte-for-byte the same, which is plain duplication and no per-form variation.

The tests already route all of their UI plumbing through a shared Editor helper: Editor.Start, Editor.Field<T>, Editor.Call, Editor.Answer and Editor.ModDataDir. Reading item names from a ListView is the same kind of generic helper, so it belongs there too, as a public static Editor.Names(ListView). I could make a base test class or an extension method on ListView instead. A base class would force an inheritance change on every test class for one method. An extension method would add a new pattern the suite doesn't otherwise use. Putting it on Editor matches how every other assertion in these tests already reaches form internals.

The move itself is mechanical. I add Names to Editor with the same body, so ordering and the choice of Text, not subitems, stay identical. Then in each test class I delete the private copy and qualify each call as Editor.Names(list). In the components test that covers the initial six-item list, the eight-item list after copy and add, the seven-item list after removing one entry, and the reopened list. The facilities, tech areas and component enhancements tests get the same treatment at each of their assertions. Leaving an unqualified Names anywhere would fail to compile, so the compiler catches any call site I miss. Strings(StringCollection) and the tests' other private helpers, such as Select in the tech areas test and the OpenComponents/Open helpers, stay where they are. They are either form-specific or not duplicated in the way Names is.

For edge cases, an empty ListView still yields an empty array, since the array is sized from Items.Count. The helper should not hold onto the list or cache anything, because tests call it repeatedly on the same list between mutations and expect the current state each time. Tests comparing with new[] { ... } versus new string[] { ... } both produce string[], so Assert.Equal keeps binding the same way.

Other editor test files not in this set probably carry the same private helper. They need a look, and the same replacement should apply so the duplication actually goes away rather than shrinking.

No new test is strictly required, since the existing assertions exercise Editor.Names on every list-manipulation path: copy inserting above the selection, add, remove with a Yes confirmation, move up, move to top or bottom, and persistence after save and reopen. Those tests passing unchanged is the check that the shared helper behaves exactly like the copies it replaces.